Importing from an Xtream Codes server reads the wrong port when the address is an IP, such as http://127.0.0.1:8080, so the import uses the wrong port. An address with no port should still default to 80. Also, under Mono the import dialog never closes on its own once the import finishes. Both break importing, especially on Linux.

The current port pattern, `[^/]+?(?<port>\d+)`, grabs the first digits that come after a slash and at least one more character. For a hostname like localhost:8080 that happens to be the port. For 127.0.0.1:8080 it lazily takes "1" and then captures "27" from the IP. For a bare IP it picks up IP digits instead of falling back to 80. I will anchor the capture to the host's colon with `[^/:]+:(?<port>\d+)`, so only digits after a colon count. The scheme colon is followed by a slash, so it never matches. A test should check localhost:8080, 127.0.0.1:8080 and 127.0.0.1 against the expected ServerUri, Port and ServerWithPort. M3U8 now has its own Group type, which clashes with the regex Group, so I need a `using` alias.

In FormClosing, UserClosing is always cancelled and sets Error. That keeps the dialog open during the import. Mono reports the close that follows setting DialogResult as UserClosing too, so the dialog refuses it. I will let the close through when DialogResult is OK, and keep refusing and marking Error otherwise.